The sensor code no longer builds against the current sensor and fusion APIs. Calibration, device-name writes and acquisition-mode handling still use old identifiers. It should build again, with magnetometer calibration reachable through the calibration type that now names it, so calibration keeps working.

In this file, Calibrate only acts when the type is Sensor.CalibrationType.Full. It then sends NgimuApi.Command.CalibrateMagnetometer and stores the result in m_is_calibrated. The calibration types have been renamed elsewhere, and the type that means magnetometer calibration is now MagnetometerCalibration. I will match on that one rather than keep a generic "full" case, because the command it sends is the magnetometer one. Every other type still returns false and leaves m_is_calibrated as it is, and the summary comment should say that.

The FriendlyName branch is a separate slip. It sets DeviceInformation.DeviceName.Value but calls Write on Settings.DeviceName, which is the wrong path, so the write should go to DeviceInformation.DeviceName. Other files need the same kind of rename for calibration types and acquisition-mode enums. A test should check that MagnetometerCalibration sends the command and other types return false.